The program fails at startup when the TITLE key is missing from the app config's appSettings. It should treat a missing TITLE the same way it treats an empty one, using no title logo and carrying on, so deployments that omit the key still launch.

Right now the title logo type comes from an AppSettingsReader and its GetValue("TITLE", typeof(string)). The comment in the sibling file says GetValue throws when the key is absent from appSettings. That means the null/empty check never gets a chance to pick the empty fallback for a missing key. GetValue is also called up to three times for one value. I'm switching to ConfigurationManager.AppSettings["TITLE"], which returns null for an absent key, and checking it with string.IsNullOrEmpty. Missing and empty keys then both leave LOGO_TYPE as "". Once this read is gone the local AppSettingsReader has no other use here, so I'm dropping it.

The other file that reads TITLE the same way for paramCOMTitle gets the same fix, and I'll update its comment to match. That file keeps its AppSettingsReader for the other keys. A test should cover three cases: a config with no TITLE key starts without throwing and gives an empty logo type, an empty TITLE gives the same, and a non-empty TITLE is passed through unchanged.